The error dialogs for a failed folder browse and an invalid directory do not reliably show the error icon. Across the UI, callers pick the message-box icon in inconsistent ways (bare numbers, a nested enum, a button value). Every error prompt should clearly show the error icon.

In this file, both MsgBox_OKOnly calls, for BrowseFolder_Error and InvalidDir_Error, pass MsgBoxButton.OK as the third argument. Other windows use that same slot for the icon, passing MsgBox_OKOnly.MsgBox_OK_Icons.ERROR or a bare 1. So these two dialogs probably get a button value read as an icon, and the icon shown depends on how that value happens to map. The callers that pass ERROR or 1 work, but a literal 1 says nothing about intent, and the nested enum ties icon choice to one dialog class.

I'll give icons one shared, named list in DupInOut.Data.Constants and have every caller pass its Error entry, with the using added wherever it's needed. That means changing the MsgBox_OKOnly constructor, and probably its icon lookup, to take the new type, and removing or redirecting the nested enum so no old call still compiles. A test should check that both error paths here show the error icon and that the caption and message are unchanged.